The report screen's "Processar" button still checks its permission under the old "Pesquisar" name. The other forms now check "Consultar", so this screen is out of step and may not build. Report access should follow the same consult permission as everything else.

Right now btnProcessar_Click calls Permite(PermissaoMenu.Pesquisar). If that fails, it shows the alert "Seu usuário não tem permissão para consultar as informações deste relatório." and returns early. The permission names are being aligned across the forms. The base consulta form's search check moves to PermissaoMenu.Consultar, and Cadastrar and Editar become Inserir and Alterar. A report is a read-only consult, so Consultar is the right match. I could keep Pesquisar around as an alias, but then two names would stand for one right. Switching this call keeps the alert text and the early return exactly as they are.

I also want to drop the using directives for Market.Base.Forms.Base.View.Relatorio, the two Filtro namespaces, Market.Model.Entity.Enum and Market.Model.Entity.Validador. They are probably unused here, but I need to check the file still resolves everything without them. A test should cover two cases. A user without Consultar on the menu gets the alert and no report runs. A user with it reaches processing.